The order pricing code is cluttered with redundant casts and local variables that are assigned and never read. These trigger compiler and analyzer warnings and make the arithmetic harder to follow. The code should be tidied so it reads cleanly, without changing any calculated value.

In the job pricing block, squares_sold is a decimal. The wastage term casts it to double and then wraps the whole product in another double cast that does nothing. Inside the Residential branch, spress copies stockSelected.price_at_0 and TOT_DIS copies pricing. Neither is read in the lines visible here, and the code calls stockSelected.price_at_0 directly. I plan to drop the outer cast and both locals and keep TID_DIS, since it may be used further down. I am keeping the inner (double) on squares_sold because the operation is decimal-to-double and must stay.

The same cleanup is happening in other files: double-on-Convert.ToDouble, float-on-float, and an unused byproductItexl. Before deleting spress and TOT_DIS I still need to check the rest of the try block for any use of them. The result should be identical. A test should pin job.squares_sold for a known pricing, price_at_0 and wastage, and the residential order price, before and after the cleanup.